In TeleporterEffects, the local variable that holds the object's own transform is named `theme`. The name suggests a link to themes that doesn't exist and misleads anyone reading how the effect children get rotated. The name should say what the variable holds, with behaviour left exactly as it is.

In both Start and Update, TeleporterEffects calls GetComponentInChildren<Transform>(). The comment notes that this returns the object's own transform, so the foreach walks its direct children. Start gives each child a random Z rotation. Update rotates children named "Effect_Line" and "Effect_Dot" each frame. The variable holding that transform is called `theme`, which is misleading because it is just the root of this object. I'm renaming it to `root` in both methods. I'm not replacing the call with plain `transform`, even though the comment suggests they are the same thing. This is meant to be a naming cleanup only, and changing the lookup mixes concerns.

ThemeManager gets the same treatment: `things`, `things2` and `things3` become `cameraChildren` and its numbered variants. Nothing runtime changes, so there is no new behaviour to test. It's enough to check that the project compiles and that the teleporter effects still spin as before.